The auction controllers each hard-code the minimum bid increment of 5, but they give it a different name in each place. In this file it is `UvolnitBuneckuPrihozu`. In another file it is `pocetHodin`, which reads as "number of hours", and in a third it is `krokprihozu`. The names mislead anyone reading how the minimum next bid is computed. The same value should go by one accurate name everywhere, with no change in behaviour.

In this action the code sets a local `UvolnitBuneckuPrihozu = 5`. It adds that to `ViewBag.MaxPrihoz`, boxes the result into `obj` and assigns it to `ViewBag.NejmensiPrihoz`. The name has nothing to do with a bid step, so a reader can't tell what the 5 means. The sibling controller calls the same value `pocetHodin`, and the POST handler calls it `krokprihozu`. I'm renaming all of them to `krokPrihozu`. That name says what the value is, and it matches the spelling the bid-validation code already comes closest to. The arithmetic and the value 5 stay the same.

I could lift the step into a shared constant on the partial `AukceController`. That would mean touching more structure than a naming cleanup needs, so I'm keeping it as a local rename in each method. The other files get matching fixes: the `formHodoty` typo, the zero-based month variable, and the comment-type query name. A test should pin down that `NejmensiPrihoz` still equals `MaxPrihoz` plus 5. For example, a maximum bid of 120 should still give 125.